In the multi-line text input command (DHSHR), setting the maximum-words-per-line field to 0 should leave each entered line whole and produce one text figure per line. This edge case needs to be pinned down so a zero limit never drops lines, empties them, or splits them character by character.

The multi-input dialog, CmdTextMultiInputDlg, takes content from richTextBox_Content and a limit from textBox_MaxWords. The command then splits the content into lines, and probably wraps each line by that limit, before placing vdText figures from the picked point. I still need to read the wrapping code to see what it does with a limit of 0. It might divide by it, loop without ever advancing, or emit empty chunks. The wanted meaning is that 0 means no limit, so each input line passes through unchanged.

For the test, I use the same harness as the neighbouring tests. It starts a new drawing, answers the dialog with "first\nsecond" and a limit of "0", and types DHSHR at 0,100. It then asserts that the figures' TextString values are exactly "first" and "second" in order. That confirms there is no splitting, no lost line and no extra empty figure.